When one of the queued external commands throws during execution, the monitor controller stays in suspended layout mode and the whole command list is kept. Commands that already ran then run again on the next call. Layout updates should always resume, and every command should execute at most once.

Right now the method calls SuspendDataLayoutChanged, loops over _commands calling Execute, then calls ResumeDataLayoutChanged(true) and clears the list. The existing comment says that if a command throws, the resume is skipped and the list is kept. That leaves suspend and resume unbalanced, so layout notifications probably stay off. It also means every command before the failing one runs again on the next call. Wrapping the loop in try/finally fixes the resume. Clearing the whole list in finally would be the easy next step, but it would silently drop the failing command and every command after it. So I count successful executions and remove only that many from the front of the list.

Edge cases: the failing command is not counted, so it stays at the head of the list and is retried on the next call. The exception still propagates to the caller. A test should throw from the second of three commands. It should then check that resume was called, that the first command is gone, and that the failing command and the third command remain in the list.